Once a menu stacked on top of another is closed, the close button always comes back. This happens even when the menu that is now showing was opened without a close button. That menu was meant to be dismissed only through its own controls, so the player can now back out of it in a way it does not allow. After a close, the button should match how the now-visible menu was opened, and it should show when no menu is left.

Right now the open path takes a showCloseButton argument and pushes the menu onto m_menusStack, but the flag is not stored anywhere. The close path pops the top menu, deactivates it, and then unconditionally sets CloseButton active. So the choice made for a lower menu is lost once anything is pushed above it. I could derive the flag from the menu itself, but the decision is made per call, not per menu type. So I'll keep a parallel Stack<bool> that is pushed and popped alongside m_menusStack. After a pop, the button is shown if that stack is empty, or otherwise according to its top entry.

The two stacks must stay in lockstep. That means every push and pop of m_menusStack has to be matched, including CloseAll and the reset path, which probably clear or pop the menu stack and still need checking. Otherwise Peek can return a stale flag. A test should open a menu without the close button, open a second one with it, close the top one, and check that the button is hidden. Closing the last menu should show the button again.